When role avatars are shown with links turned on, each role's image does not display. The link markup receives the already-built plain image markup where it expects an image address. Linked role avatars should show each role's uploaded picture at the configured size and link to the role's web site. The unlinked form should keep plain images. Both forms need a test so this does not break again.

In RoleAvatars, each role avatar first goes through groupsPattern to build avatarGroupsLink. That is a complete plain image tag using AvatarUploadedUrl + ".jpg", the padded size (AvatarSize - imagePadding) and the role name. When EnableLink is set, the same avatarGroupsLink is passed to linkPattern in the slot meant for the image URL. The result nests a whole tag inside a src, so the picture breaks. The fix is to pass roleAvatar.AvatarUploadedUrl + ".jpg" to linkPattern, just as groupsPattern gets it. I don't want linkPattern reworked to wrap the prebuilt tag. It takes its own AvatarSize arguments, and the plain branch should stay as it is. RoleAvatars also needs an alias so that Settings refers to the Configuration type. UserInfo needs AvatarSize, AvatarSizeOption and the avatar helpers it relies on, plus the Role and RoleAvatar types and a cached loader in Roles.

The test renders the page and pulls out the inner HTML of the "roles" and "plainroles" paragraphs. The test page probably needs both controls set up under those ids, which I still need to check. For the linked form, I'll check four things. The output starts with the avatar container div. It contains a moderators.jpg image inside a link titled Moderators that points to the membership tab. It ends with the trailing empty 50px div. "Members" must not appear, which is probably a role with IgnoreAvatar set. For the plain form, I'll check that there are no anchors and that the image has width 48 and alt text.